The helper source under ELTATIX.Sources.HELPER has a pile of using directives it does not need, such as SAL execution data interaction, Logs, Vr.Script.DI and several ELTATIX model namespaces. They clutter the header, mislead readers about dependencies and add analyzer noise. Only the imports the file actually uses should remain.

The file's header imports namespaces from SAL.Schema.Schema, SAL.Execution.DataInteraction and its Contract and Models sub-namespaces, Logs.Action, Logs.Process, Vr.Script.DI, ELTATIX.Common.Definitions.Process.Models and ELTATIX.Common.Definitions.Script.Models. As far as I can tell, the helper body no longer references any type from them. That suggests they are leftovers from earlier code. I plan to drop those, and to keep the stage definitions, Process, SAL.Schema, SAL.Schema.Filters, SAL.Abstractions and Newtonsoft.Json.Linq, which the code still uses. I am doing the same cleanup in a mail-related file that has similar dead CRUD and SAL.Flow imports.

The risk is an extension method or an ambiguous type name that silently resolves through one of the removed namespaces. I prefer this to leaving them and suppressing the warnings, because a trimmed header is honest about the file's dependencies. The check is that the project still builds with no new ambiguity errors and that the existing tests keep passing. No behaviour changes, so no new test is needed for this file.